When a grand.xml estimate is exported to eSmetaRUXML, its price index and its percentage surcharge do not come through as user totals. They should become editable UserItog totals that build on each other, as in the source estimate. That way the converted base document keeps the same totals and can still be recalculated.

The test file already covers grand.xml and grand.gsfx conversions, but nothing checks the Itogs block of the eSmetaRUXML output. The source estimate has an index multiplier of 7.5 and a 1.5% surcharge. Probably the exporter drops these or folds them into fixed numbers today, so the result cannot be recalculated. I want three UserItog elements under Object/Itogs. The first has a FORMULA ending in *7.5, since its left side depends on the base total reference. The second applies 1.5/100 to the first through a {I<ID>} reference. The third adds the first two.

I'll use ID references rather than repeating the numbers, so that later edits carry through the chain. The exporter has to assign unique IDs and write the references in that braces form. The test pins the count, the order, the exact reference syntax and the ID linkage. It reads the "(базисная)" output from SaveAs.